The PDF export needs a regression check on its structure. A reader relies on the cross-reference table to find objects: the subsection count and the trailer's /Size must both include the free entry 0 as well as every object entry, and startxref must point at the byte where the "xref" keyword begins. Each embedded font's /Widths array must hold exactly LastChar − FirstChar + 1 values. If these drift, strict viewers report the file as damaged or show wrong glyph spacing. The wanted outcome is an exported PDF that is consistent on all of these points.

The test class already exports files through an Export helper that takes a FileFormats value and a folder, and it runs that export inside a ProgramShell scope. It also has CSV parsing helpers. I can reuse the same setup for PDF: export into a fresh temp folder, read the bytes, and decode them with code page 28591 (Latin-1). That maps each byte to one char, so string indices equal byte offsets, which is what startxref is measured in. UTF-8 decoding would shift offsets after any binary stream, so it is not an option here.

These off-by-one mistakes are easy to make: leaving entry 0 out of the count or /Size, pointing startxref at the line before "xref", or writing one width too many or too few. I take the number after "startxref" just before the final %%EOF and assert the text at that offset starts with "xref". From there a single regex captures the "0 N" subsection header, the run of ten-digit/five-digit entries marked f or n, and the trailer's /Size value. N must equal the number of entries and must equal /Size. This assumes a single subsection starting at 0, which I expect a fresh writer to produce. If the writer ever emits several subsections, the match fails loudly instead of passing.

For fonts I match every "/FirstChar a /LastChar b /Widths [ ... ]" and split the array on spaces and line breaks, so wrapped arrays still count correctly. I assert at least one font is found, so the check cannot pass trivially. Afterwards I delete the temp folder. I change no production code in this file. If an assertion fails, the fix belongs in the PDF writer.